The sign log export has two problems. The CSV line for a signing record breaks when a field such as input file, certificate info, reason, location or identity contains a semicolon, a double quote or a line break: columns shift and spreadsheets misread the row. Separately, when the XML fix-up escapes a bad element value, it also rewrites every other place in the document where the same text occurs. Both should affect only the intended value, so that exported logs stay readable and the XML is not altered elsewhere.

In the XML repair routine, once the code has found an element value that differs from its escaped form, it sets valueFixed and returns xmlString.Replace(sourceValue, escapedValue). That replaces every occurrence of that text in the whole string, not just the element it located. If the same text appears in another element, an attribute or a different record, that text is changed too. The routine already knows the span it is fixing through startIndex and endOfElement, so I will rebuild the string from the prefix before startIndex, the escaped value, and the remainder from endOfElement. This assumes the range covers exactly sourceValue, which I still need to check where those indices are computed.

In the CSV builder, the free-text fields go in raw and are joined with separator. A semicolon in a reason or a certificate subject, which is common in DNs, probably splits the column. I will add a small static helper that wraps a value in quotes and doubles any inner quotes when it contains ";", a quote, "\n" or "\r", and returns it unchanged otherwise, including null. I will apply it only to input, certificateInfo, Reason, Location and Identity. The date, check marks and the localized signature type come from resources and formats, so I leave them alone. The helper tests ";" literally, so I should confirm that separator is really a semicolon everywhere this method is called.

Tests should cover a value with an embedded semicolon and one with a quote, and check that only those columns are quoted. For the XML path, a test should use a document where the bad value's text also appears elsewhere, and assert that only the targeted element changes.